The managed bindings for the work-manager library use the `Com.Drarebex.*` namespaces, while the Java classes they wrap live under `com.geocomply.*`. The registration strings in `WorkContinuation` already point at `com/geocomply/workmanager`, so the C# names and the Java names disagree. Some related bindings, such as `Data`, still register against `com/drarebex/...` as well. Consumers must write `using Com.Drarebex.Workmanager`, which does not match the library they are calling, and the mismatch is easy to get wrong. The binding types should be reachable under `Com.Geocomply.Workmanager` and `Com.Geocomply.Internal`, in line with the Java packages they represent.

`WorkContinuation` and its invoker sit in `namespace Com.Drarebex.Workmanager`. Every Java-facing string in the class is already under `com/geocomply`: the `Register` attributes, the JNI signatures in each `__id` constant, and the Metadata.xml XPath comments. So on the Java side this type already names the right package, and only the managed identity uses a different root. The generated marshalling code also spells every type out fully qualified with `global::Com.Drarebex...`. That covers the `GetObject<T>` calls in the `n_*` callbacks, the `JavaList<T>.ToLocalJniHandle` and `FromJniHandle` calls, the return types of `Combine`, `Then` and `ValueOf`, and the invoker's base class.

The cause is simply that the managed namespace was never brought in line with the Java package. The fix is to rename the namespace declaration to `Com.Geocomply.Workmanager`. I also have to rewrite every `global::Com.Drarebex.` reference in the file to `global::Com.Geocomply.`, including the cross-namespace one to `Com.Geocomply.Internal.OnCreate.ValueOf` used by `WorkInfosLiveData`. Because these references are written out with `global::` rather than pulled in through a `using`, changing only the namespace line would leave dangling references that fail to compile. Each occurrence has to move.

I considered keeping the old namespace and exposing the new name some other way. C# has no namespace alias that could re-export these types under a second namespace. Duplicating the types would register the same Java class twice. A straight rename is the only clean option. It does break source compatibility for anyone importing `Com.Drarebex.Workmanager`, so that needs to be called out to consumers. In this file I leave the JNI strings alone, since they already say `com/geocomply`. Changing them would break method lookup.

This can't land file by file. `WorkContinuation` depends on `Com.Geocomply.Internal.OnCreate`, so the `Internal` namespace, including `OnBind`, must be renamed together with it. `CombineContinuationsWorker` and `Worker` need the same treatment. `Data` is different: its `Register` attribute, its `XAPeerMembers` class name, its constructor signature and the `EMPTY` field descriptor all say `com/drarebex/workmanager/datatypes`. Those strings also have to move to `com/geocomply/...`. Otherwise the runtime probably fails to find the Java class. It would also be inconsistent with `WorkerParameters`, which the worker constructor's signature already places under `com/geocomply`. I still need to search the rest of the project for remaining `Drarebex` references and `com/drarebex` strings, including `using` directives such as the ones in the `OnBind` file.

Some edge cases need care. The invoker keeps `DoNotGenerateAcw=true` and the same `Register` name, so the Java class still maps to `WorkContinuationInvoker`; only its managed base type path changes. Nothing about handle ownership changes. The local list references in `Combine`, `Then` and `ValueOf` are still released in their `finally` blocks, and `TransferLocalRef` still governs returned objects. The rename must not touch those bodies beyond the type names.

For verification, first the whole binding project must compile with no `Drarebex` identifier left. At runtime, a test should obtain a Java-created `WorkContinuation` and check that it wraps as `WorkContinuationInvoker` under the new namespace. It should call `Combine` with a list and `Then` with a `OneTimeWorkRequest`, and confirm both return usable wrappers. It should also read `Data.Empty` to confirm the class and field lookups resolve against the `com/geocomply` names.